The player's scene-building and input code has collected machinery that no longer earns its keep. RoadTool's prefab fields are found through a one-member type set plus a second place lookup that repeats what Builder already does. The pointer-down relay copies the target-and-method fields and null check of the general event relay. Elsewhere there are unused options, parameters, properties and helpers. I want this pared back so the rules are stated once and the code reads plainly, with scenes built and clicks handled exactly as they are today.

Today IsPrefabField takes the declaring type from the key, loops over PrefabHolders (which holds only RoadTool) and, when the name matches, calls IsPlace. IsPlace scans every DrawingParents row to make sure RoadTool's RoadParent is not treated as a prefab. Builder already looks a field up among the places before it asks whether the field is a prefab, so that scan repeats work. I plan to drop the set and IsPlace and test whether the key starts with "RoadTool.". That matches the old exact comparison of the type name, because keys are "Type.field". I will say in the comment that the method is only asked about fields with no place. The risk is a caller that asks without looking places up first, since RoadParent would now come back as a prefab. I still need to check every call site for that.

PointerDownRelay declares its own target and method and calls Player.Invoke with a null argument. EventRelay already holds those fields, so I will unseal EventRelay and have the pointer-down relay derive from it and call Call(data). Before relying on that, I must confirm that Call skips a null target as the old code did. I also need to know what it passes to a handler that takes no parameter, because the old path passed null where Call gets the event data.

The other files get the same pass. The Canvas property, Builder's extras and hidden parameters, InputCommand.ToString and Invariant, and the isActiveAndEnabled extension can go. The close and start delays become constants, and Run uses a using block. Tests should cover three things: RoadTool's road pieces still build as prefabs while RoadParent stays a place, a Pointer Down trigger entry still calls its handler, and a relay with no target does nothing.